Across the annotation classes, the member that holds an annotation's underlying PDF dictionary is called `DisposeClient`. The name says nothing about what it is. Code that reads or writes /Subtype, /Rect, /C, /QuadPoints, /AP, /Dest and similar entries looks like it is working on some disposable client rather than on the annotation's own dictionary. That makes the markup, link, text and sound annotation code harder to read and review. The member should have a name that says plainly that it is the annotation's dictionary. Every annotation type must keep reading and writing exactly the same entries as it does today.

Every annotation subclass reaches its COS dictionary through `DisposeClient`. The text markup annotation is a good example. Its constructor seeds /Subtype as Highlight, /Rect as a 1 by 1 box and /C as yellow. The `TextMarkupType` getter reads /Subtype and falls back to Highlight for anything it does not recognise; when the value differs from the current type, the setter writes a new /Subtype name and calls `DeleteLine`. The quad points setter writes the eight coordinates upper-left first. The colour setter writes /C, or clears it when the value is null. The appearance code stores the /AP dictionary with the normal stream under /N. All of this is plain dictionary access, and the member name hides that.

I will rename the member to `AnnotationDictionary` and update every use. The link, text and sound annotations, and probably other subclasses, use the same member, so they have to move in the same step, along with the member's declaration in the shared base class. I considered two gentler routes. One is to keep `DisposeClient` and add a forwarding alias. The other is to cache it in a well-named local in each method. Both leave the misleading name in place and give two ways to reach the same object. A straight rename is cleaner, and the compiler will flag any use I miss. I still need to check whether the member is visible outside the assembly. If it is, callers outside this code would break, and the rename would need to be noted as a breaking change.

This is a rename only, so nothing about behaviour should shift. Several details have to survive untouched. Indexer assignments of null must still remove the key: link actions and destinations clear each other this way, the text annotation clears /State and /StateModel for NoState, and the colour setter clears /C. The `GetKeyValueAsString` defaults must stay the same: empty strings for /Subtype, /H, /State and /StateModel. The sound annotation must still replace a missing or non-stream /Sound entry with a fresh stream. Other oddly named members, such as `DisposeSymbol` on destinations, are outside this rename. I will leave them for a separate look rather than widen the scope.

Beyond the subclasses, I need to search the whole project for remaining `DisposeClient` references. That covers the base annotation class, any annotation factory, the appearance helpers and the tests. XML documentation or comments that mention the old name should be updated too, so that nothing points to a member that no longer exists.

Tests should pin down behaviour that is independent of the name. A new text markup annotation should report Highlight and a yellow colour. Setting `TextMarkupType` should write the matching /Subtype name. Setting quad points from (10,20)-(50,30) should produce 10 30 50 30 10 20 50 20. Setting the colour to null should remove /C. After the appearance is generated, /AP should hold an /N stream. For links, setting an action should clear /Dest and setting a destination should clear /A. For text annotations, NoState should remove both state entries. For sound annotations, the constructor should attach a /Sound stream whose /Type is Sound.